The download buttons and menu items in ProductEditon open a component window whose class is still named as if it were a test (ComponentDownloadtest), although it is the real download window used in production. The class should carry a proper production name, and every caller should keep working.

Today both the menu-item handler and Only_Button_Click_down build a ComponentDownloadtest, set fromPage to 1, and fill p_index from the first field of the split Tag. That class is the real download window. It derives from ComponentInstallerupdate and sets operatePara to ProcessPageEnum.DOWNLOAD, so the "test" suffix only misleads readers. I rename the class and its constructor to ComponentDownload and move it to a matching file. Keeping the old name as an alias or thin subclass would leave the confusion in place, so I don't.

Both construction sites in this file have to switch to the new name. Nothing else changes: the resetting of BaseComponentWindow.ComponentParameterstotal, the Tag parsing and the property assignments stay as they are. I still need to search the rest of the project for other references, including XAML, since any I miss will fail to compile. A smoke test only needs to confirm that clicking a download button or menu item still opens the window in download mode.